SkillSlotInfo no longer compiles against the regenerated SytaVia enums. The empty-effect value of EffectType is now NONE, where it used to be None. The skill-slot setup should build again, and it should still stop reading effects at the first empty slot, so AI heal and summon detection keeps working.

Today SkillSlotInfo walks a skill's effect indices through SkillEffectHelper.GetEffectKind. It breaks out of the loop once the kind equals SytaVia.EffectType.None, because effects are not guaranteed to fill every index. After that check it looks for HEAL and SP_HEAL. The shared enum definitions have been renamed to upper-case members, the same way ItemCategory.NONE, ItemRarity.NONE and SyncFlags.NONE are spelled in the other files changing alongside this one. The old None reference therefore no longer resolves.

The fix is to compare against EffectType.NONE. I want to keep the early break, not drop it, because without it the loop would go on reading past the last real effect. I'm also adding a using M2 directive, matching the other files, since the helpers or types this class touches probably now live in that namespace. I still need to check that there is no ambiguity between M2 and the SytaVia alias. A test should confirm that a skill with one HEAL effect followed by empty slots still reports its heal, and that the loop stops at the first NONE.